The XSLT transform helper has a misspelled local writer variable, `resultWritter`, and fully qualifies `System.Xml.ConformanceLevel` needlessly. The rest of the helpers have the same kind of noise. I want it tidied so the code reads cleanly and is easy to maintain, with no change in behaviour.

The transform method builds an `XmlWriter` over the `StringBuilder` result. It uses fragment conformance, so the output can have several top-level nodes or none. It then passes the optional `version` parameter and runs `transformer.Transform` into that writer. The writer's local is spelled `resultWritter`, and the settings spell out `System.Xml.ConformanceLevel`. The bare `ConformanceLevel` name probably resolves because `System.Xml` is already imported, since `XmlWriter` and `XmlWriterSettings` are used unqualified. I'll confirm that when compiling.

I'm only renaming the local to `resultWriter`, which affects its declaration and the call site, and shortening the enum reference. The settings, the comments and the transform call stay as they are. The same cleanup touches other helpers: the `returnLenth` and `isProcessAdmnin` typos, redundant aliases and a qualified `ArgumentException`, and the `(string)` casts in the assembly attributes. No behaviour should change, so existing transform tests should still pass unchanged. A quick check that fragment output still comes out is enough.